The shared test base class falls short for the new colour and screen-layout tests. They need to set up a slider with its value label and then read that label back. The per-test reset also needs to restore the PopupControl and TextFlow static layout values. Without that, values left by one layout case can leak into the next test.

Host is the abstract base the tests inherit. Its reset block clears statics such as TextFlow.CurrentTextObj, PopupControl.DoNotScroll and the AlphaControl current-object fields. It does not touch PopupControl.BrDefaultValue or TextFlow.ScrollPosY. The layout theory in ScreenTests writes those per screen width, so a later test would see whatever the last case left. I'll reset them to the values the 1024-wide case expects, -1023.969 and -146.1. That probably matches the field initialisers, but I should check those.

The colour tests build many sliders, each with a UISlider, a child "Label" and the handler script sitting on the slider itself. AlphaControl methods like RedColorSliderControl are called on that component. So I'll add a generic helper that creates the object, sets the slider value, adds the label and then the script. Adding the script last matters, because its setup may look up the slider or label. I'll also add a small Text accessor for the label. The tests should pin the label strings ("127", "178") and the slider values loaded from the material.